The logic project is expected to fail to build, or to bind to the wrong types, once same-named types exist in other namespaces. `LockLogic` and entity names like `CompanyIncomeCategory` can then become ambiguous. These references must resolve to the global lock helper and the entity types, with no change in behaviour.

Both lock-handling methods in this file release the screen lock in a `finally` block, and only when `lockInfo.OnceOff` is set. So a once-off lock is freed on normal exit, on the early return and on exceptions. The call uses the bare name `LockLogic`, and the file refers to `CompanyIncomeCategory` through the `RenveFen.Framework.Model.Entities` import. If a type named `LockLogic` probably becomes visible inside `RenveFen.Logic`, it would win over the `using RenveFen.Logic.Global` import. If `CompanyIncomeCategory` probably becomes visible through another imported namespace, the name becomes ambiguous.

For the lock call I write `RenveFen.Logic.Global.LockLogic` in full. A file-level alias would not help here, because members of the enclosing namespace are looked up before using directives. For `CompanyIncomeCategory` an alias to the entity type is enough to settle it. The same edits are needed in every file that calls `RemoveScreenLock` or uses these entity names. Tests should confirm that a once-off lock is still removed on success, on early return and on exception, and that other locks are left in place.